On a fresh configuration, every dashboard table has a row count of zero, so all of them start hidden and the dashboard comes up empty until someone sets each count by hand. New setups should show the dashboard tables by default, with a sensible number of rows in each.

The settings class declares DMainRows, DPQMainRows, DLogRows, DVERows and DJaltaroRows with no initializer. A new instance therefore holds 0 for each, and by the documented rule 0 hides that table. The fix I want is to give each field a default at its declaration. I pick 500 because PanelDashboard.GetCaption already uses that number as its example of "last N rows", so the caption and the default agree. A stored value of 0 should still hide a table. Loading a saved configuration over these defaults probably keeps the saved counts, but I still need to check how the deserializer handles fields that are missing from older files.

Once the tables show by default, the dashboard holds real controls. Its meter chart is a GrafN, so the CBEMA test, which looks for a single GrafN, has to exclude the one inside panelDashboard. The archive table panel also needs actual columns and unbound data. Tests should check that a new settings instance reports 500 for each count and that the dashboard tables appear.